The merchant notification helpers take the terminal node identifier as a nullable long. The property in the shared data model that feeds them is being changed to a nullable int. These entry points should take the same nullable int type, so that callers can pass the model value straight through. Notifications should still be queued and sent exactly as they are today.

Right now Notifiy, NotifiyWithTrails and SendNotifiy in SendNotificationToMerchant all declare terminalNodeId as long?. Notifiy and NotifiyWithTrails hand it to SendNotifiy through BackgroundJob.Enqueue, and NotifiyWithTrails also calls directly inside its try. The data model's TerminalNodeId is moving from long? to int?. An int? argument would still convert implicitly to long?, but any value SendNotifiy takes out of the model and pushes back would need an explicit cast. So I'm aligning all three signatures on int? and keeping the type consistent from end to end. A cast at each call site or keeping long? is the other option, but that leaves a mismatch with the column the value probably comes from. The parameter order, the ignoreUpdateStatus default and the return value of 2 from Notifiy stay the same.

Hangfire serializes job arguments and then resolves the method by its signature. Jobs already queued against the old long? SendNotifiy may fail to bind after deploy, so the queue should probably be drained or checked first. Callers that now pass a long variable will no longer compile and need a look. The body of SendNotifiy also needs checking for anything that assumes long, such as DB parameters or log fields. A test should confirm that a null and a normal int terminalNodeId both enqueue SendNotifiy with the value unchanged.